The bag and shop screen lists no rows, so a player cannot open an item from it: the item popup can only be reached by filling it in by hand. The quest screen has no daily quest rows, so a finished daily quest's reward cannot be claimed from it. Daily quest progress is also not kept in the saved list. The bag, shop, chest, quest and achievement screens should work when opened and tapped as a player would. The screen tests should drive them the same way: bottom bar, tab, row, popup button.

Right now the screen tests reach the bag's item popup through a helper, BagItemPanel. It adds the item, opens the bag from the bottom bar, then assigns m_data, m_viewType and calls _In on ViewInner_BagItemInfo directly. It has to, because UI_Bag has nothing to tap. There are no tabs, no grid and no rows, and Show only plays the In pose. Tests built that way show the popup's buttons work, but not that a player can reach them. The quest screen has the same gap: ViewTiny_Quest builds the main-quest map rows but nothing for daily quests, and there is no service call that pays a finished quest.

I give UI_Bag a close button, tab buttons indexed by BagViewItemType, a grid and a row template. Show, and every action that changes what the player owns (equip, a successful sell, a successful buy), rebuilds the list. ShowGotoInMy and ShowGotoInShop set Bag_ShopType's view and item type before showing. That way the tab and the bag-or-shop choice come from the screen's state, not from whoever filled in the popup. With that in place the test helper becomes TapRow: tap a bar button, tap a tab, tap a grid child, wait, and return the popup instance. The bar button, the tab and the row index are the only things the test chooses. In the bag tests the new rod sits at row 1, probably behind the starting rod, and the test should read it from there. TapBar also stops calling View_BarBottom.Instance.In(). In a started game the main screen probably shows the bar already, but I should check that before relying on it.

For daily quests, ViewTiny_Quest gets a grid and a ViewItem_DailyQuest prefab, filled from QuestInfo's daily list. Each row's callback asks PhantomOfService.QuestReward for the quest's ID. QuestReward looks for the quest in QuestInfo's list of finished quests and returns false if it is not there. Otherwise it removes the quest first, then gives the gold, exp and reward items and saves. Removing it first is what makes a second tap pay nothing, and the test taps the row's button twice to pin that. Separately, QuestInfo's redraw currently saves fresh FishingQuestParam objects with empty progress instead of the drawn quests' own params. Progress recorded on the live quest therefore never reaches the saved list. I change it to add m.m_param itself, so the saved list and the live quests share the same objects.

The tests should pin each path end to end. Selling from a bag row credits the rod's m_iSellGold, removes the item and deactivates its row after the list refreshes. Equipping from a row sets m_nRodUID. Row 0 of the shop's Etc tab is Drink_01, and buying it with gold costs its m_iBuyGold and leaves one in the bag. The buy-more popup still buys with gold once the line is reached through its row.

Finishing Daily_03 and claiming it from its row pays 40 gold and one copper key, exactly once. The achievement row's icon button raises gold from 10 to 110 and records Achieve_01 as complete. A chest pull spends the key, shows the Bottom/Key_01_01_01 model, and that model is gone after the item detail's ensure button. I still need to look at the chest screen to confirm it behaves that way.

One last check: a bottom-bar tap should play "together_button01" when effect sounds are on. Other tests turn them off, so that test turns them back on itself.